Resolving dependencies from the container is done several different ways across the client controllers. AttributeController goes through NinjectKernel.Kernel.Get, and sibling controllers use DIContainer.Kernel, Global.Kernel, Globals.Container, DIManager, Factory.Resolve and EagerKernel. That makes the code harder to read and search, and it ties each controller to a particular way of reaching the kernel. Every controller should resolve its dependencies through the one shared ServiceLocator entry point. The types resolved, and the timing of each resolution (eager, lazy, or per access), should stay exactly as they are today.

AttributeController reaches the container in two places. Its internal parameterless constructor chains to the full constructor and passes thirteen dependencies, each fetched with NinjectKernel.Kernel.Get. The last of these is a Lazy<IAttributeExpressionHelper>. CreateServices then fills fields such as fAttributeService, fAttributeTypeService, fAttributeDefinitionFormController and fAttributeGroupsController the same way. It also resolves fGridHeaderRefreshExtender as a Lazy<IGridColumnRefreshInUseExtender>, and a comment there says the extender is resolved only when Value is first used. The class contains no resolution logic of its own, only calls to the kernel accessor.

The trouble is spread across the codebase more than it sits in this file. Neighbouring controllers use DIContainer.Kernel.Get, Global.Kernel.Get, Globals.Container.Get, DIManager.Get, Factory.Resolve and EagerKernel.Get. That is seven spellings for one thing. I want all of them to go through ServiceLocator, so that the container is reached through a single seam. This file is one piece of that sweep. I will keep the existing constructor-chaining shape, with the parameterless constructor feeding the injectable one, and not turn the controller into pure constructor injection. The chaining already lets tests pass fakes through the full constructor, and changing who constructs AttributeController would spread into callers. One of those callers is TemplateElectricalController, which does new AttributeController(GuiView). That is out of scope for a mechanical swap.

The substitution is one-for-one, and every generic argument stays the same. That includes both Lazy<> wrappers, so deferred resolution still happens only on first Value access and the comment on fGridHeaderRefreshExtender stays accurate. The order in which the chained constructor receives its arguments must not shift, because it is positional across thirteen parameters. CreateServices keeps resolving IAttributeService even though the chained constructor also passed one in. I am not touching that here; whether the two instances are the same still depends on the container binding. Lifetimes generally are left to the bindings, as before.

Other files need the same treatment. The attribute definition controller has cached properties and properties that resolve on every read, and its comment about per-read resolution must keep being true. The template, engineering, typical logical, module IO and SCADA controllers need it too. ModuleIoController currently uses Factory.Resolve, so its calls become ServiceLocator.Resolve rather than Get. Before I build, I should check that ServiceLocator really exposes that Resolve form. I should also confirm that the namespace imports for ServiceLocator are present in each touched file, and that the old Ninject using for the Get extension is not the only thing keeping the file compiling.

For tests, I want to pin down that AttributeController() built through the parameterless path receives each of the thirteen dependencies from ServiceLocator, in the right slots. I also want to check that after CreateServices, fGridHeaderRefreshExtender has not created its value yet and resolves only on first access. A smoke test that constructs each touched controller against a configured locator would catch a missing binding or a wrong Get/Resolve call.